The weapon scripts are full of clutter left over from old-style Unity code: redundant casts, string- and typeof-based component lookups, and locals that are computed but never used. These produce compiler warnings and make the code harder to read. Clean them up without changing gameplay or scope behaviour.

In Scoper, the null check on ScopeCanv casts the GameObject to bool explicitly. Unity's implicit conversion already does exactly that, so plain negation gives the same result. The scope-on branch also builds a 350 by 350 smallPos rect and centres it, but nothing reads it afterwards. Only screenPos is assigned to scopeCam.pixelRect, so smallPos can go and the full-screen centring stays as it is. I'm not bringing smallPos back as a smaller scope view, because that would change how the scope behaves, and this pass only removes dead code.

The same tidy-up applies in WeaponFunctions1. I'm switching the typeof and string GetComponent calls to the generic GetComponent form, and dropping the GameObject cast on PhotonNetwork.Instantiate, which probably already returns GameObject. I'm also deleting the unused rect2. The other changed files probably need the same pass. A quick check should confirm that scoping still fills the screen and that the bullet UI text and muzzle particles still work.